There are two problems in the reader controls. In continuous mode, ticking the model option clears the other data options but leaves the Farsens data option ticked, unlike the other handlers. Antenna tuning also gives no sign when it fails: the status just ends. The model option should clear Farsens like the others do, and the user should be told clearly when tuning fails.

In continuous-read mode, readerModelCheck_Checked clears the temperature, sensor and RSSI code checkboxes. It deliberately skips readerFarsensDataCheck, and a comment records that exception. Because of this, model and Farsens can both stay selected, which the other mutually exclusive handlers prevent. I will clear readerFarsensDataCheck in the same continuous-mode block and remove the note about the exception. Outside continuous mode nothing changes. A test should tick Farsens, then tick model with continuous read on, and expect Farsens to end up unchecked.

For antenna tuning, the handler awaits AntennaTuneAsync(reader), calls EndStatus, and ignores whatever the call returns. I will capture the bool it returns. I will keep EndStatus first so the busy status clears in every case, and after that show a warning MessageBox when the result is false. I still need to check that AntennaTuneAsync returns false on failure rather than throwing. A test should fake a failing tune and check that the status ends and the warning appears.